The sales debit note form refers to document types by bare numbers: 55 for the debit note itself and 6 for the invoice it points to. These numbers appear in the constructor, the field initializer, the numbering lookup, the sale lookup, the focus logic and the print call. Nothing says what they mean, and a typo would go unnoticed. The wanted outcome is that every document type in this form is referred to by a readable, shared name, as the credit note forms are being updated to do. Behaviour must not change: the same document ids are used everywhere.

Today the debit note form hard-codes document ids. The `_NotaDebitoVenta` field and the constructor both build a `NotaDebitoVenta` with 55. The numbering preview calls `ObtenerNumeracionSinActualizar(55, puntoEmisionId)`, and the print path opens `frmImpresionComprobante` with 55. The sale lookup calls `BuscarPorVenta(6, serie, numero)`, and the focus configuration checks `DocumentoId == 6` in two consecutive blocks. A reader has to know the document table to tell that 55 is the debit note and 6 is the sales invoice.

The credit note forms are being moved to the `Constantes.DOCUMENTOS` enumeration in the same pass: 7, 6, 5, 9 and 36 become named members. This form should follow so that document ids have one source of truth. The appropriate members here are `VENTAS_NOTA_DEBITO` for 55 and `VENTAS_FACTURA` for 6. Every call site takes an int, so each use needs an explicit `(int)` cast. A shared enum is better than a private const in this form because the other forms use the same names.

The key check is that the enum members carry exactly the old values. I need to confirm in the enum that `VENTAS_NOTA_DEBITO` is 55 and `VENTAS_FACTURA` is 6. If either differs, numbering, lookup and printing would silently switch to another document type. I also need to confirm that the namespace holding `Constantes` is reachable from this form's usings. The other forms sometimes qualify it as `Ixmezo.Entorno.Constantes`, so a using may be needed if it is not already there.

This is a pure substitution. I keep the duplicated `DocumentoId == 6` checks and the lookup that always searches by invoice exactly as they are in behaviour, and only rename the literal. Fixing or restructuring them is a separate question and would make this change harder to review. I should also search the rest of the form for any remaining 55 or 6 used as a document id, such as in designer code or other handlers. I must not touch unrelated numeric literals like `orden` values or `ConfigurarCampos(2)`, which are not document ids.

For testing, a small check should pin `(int)Constantes.DOCUMENTOS.VENTAS_NOTA_DEBITO == 55` and `(int)Constantes.DOCUMENTOS.VENTAS_FACTURA == 6`, alongside the values the credit note forms rely on. That check would catch any later renumbering of the enum. Beyond that, a manual pass should confirm the form behaves as before. Opening it in add mode should show the same series and next number, a sale lookup by series and number should still find the invoice, and printing should still open the debit note report.